The protected virtual hook that fires the OnDrawEmptySpace event for the area below the last item is named like the per-item drawing hook, and its doc comment has to warn "despite its name". Subclass authors get misled by it. Please give it a name that matches what it does.

When the control paints the free space below the last list item, it creates a Graphics from bmpFreeSpace and calls OnDrawListItemInternal(ref bmpDraw, width, height). That overload returns early if OnDrawEmptySpace is null and otherwise raises that event. Its summary even admits the name is wrong. Anyone overriding it in a subclass would reasonably expect item drawing, not empty-space drawing. Sharing a name with the item-drawing path also makes the overload list confusing. I'll rename it to OnDrawEmptySpaceInternal, update the one call site in the free-space painting code, and shorten the comment to plain wording. I'm keeping the signature (ref Graphics, int, int) and the body unchanged.

Renaming a protected virtual method breaks any subclass that overrides the old name. The override modifier will fail to compile there, so those subclasses need a look and must be updated. The other OnDrawListItemInternal overloads still need to be checked so that only this one changes. A test should pin down that painting the empty area raises OnDrawEmptySpace with the bitmap's width and height, and does nothing when no handler is attached.